The garage shell-component update dialog is out of step with the rest of the app. It does not recognise the indoor temperature the garage wizard now assigns, and its grids do not group doors and windows. It should sort garage components correctly and group them the same way as elsewhere.

Right now the loop sends a component to GarageShellComponentsList when sc.Temp equals IndoorTemp.Garage, or else when IDname contains "garage" in any case. The grids are grouped in the order Infiltration, Foundation, Floor, Ceiling, Wall. Elsewhere the category set is now Ceiling, Wall, Floor, Door, Window, and GarageWizard stamps its components with IndoorTemp.Cool. So this file probably refers to enum members that no longer exist. Even if it builds, wizard-made components would only be caught by the name fallback, and a garage door or window would have no group.

I'll match on IndoorTemp.Cool and keep the name check as the fallback. The sort order becomes Floor, Ceiling, Wall, Door, Window, which starts with Floor like the list control does. I should reword the comment that still says "Garage indoor temperature". I also need to check that no other non-garage space uses Cool, because any such component would now land in the garage grid.

Tests should pin down three things. A component with Temp Cool goes to the garage list. A component named "Wall by GARAGE" goes there too. A garage door shows up under the Door group.